The template dictionary lookup method CheckAndGet makes every caller pre-create or null-initialize the output variable and pass it by ref, though the method only ever writes it. Callers should be able to pass an uninitialized variable, with the result always defined.

CheckAndGet in the FrameWork template container takes its result as a ref parameter. On a hit it assigns the template and returns true. On a miss it leaves the argument as the caller set it. Because of ref, callers must initialize first. GetCurrentPowerLimit even builds a throwaway HongYunDangTouLimitTemplate with new just to satisfy that rule. Others such as GloryMgr and UIShopExcRecordItem start from null. I want the out contract, as in TryGetValue.

Switching to out means the miss branch must now assign t = null before returning false, so every path writes the parameter. Every call site has to change ref to out, including UIDragonNestRoom, which passes the field m_roomTemplate. Its value on a miss now becomes null rather than staying as it was, so that caller probably needs a look. In GetCurrentPowerLimit the miss still returns 2147483647, because the ternary reads template only on a hit. The leftover new there is now pointless. Remaining call sites in other files still need updating. A test should check that a hit returns true with the stored template, and a miss returns false with null.